The XPort protocol V2 framing code uses bare magic numbers throughout. The start byte 0x02, the end byte 0x03, the minimum frame size of 5 and command IDs such as 6, 21 and 200–213 all appear as raw literals. Nothing tells a reader what each value means, and keeping builder, parser and callers consistent is error-prone. Replace them with named protocol values without changing any behaviour on the wire.

The frame builder writes 0x02 first, then the command, the data length, the data and a checksum, and writes 0x03 last. The receive path waits until `_buffer` holds at least 5 bytes. It discards leading bytes until it finds 0x02, and it reads the command and length at fixed offsets. The literal 0x02 does two jobs here: it is the start-of-frame marker in `_buffer[0] != 0x02`, and it is also the index of the length byte in `_buffer[0x02]`. Renaming blindly would break the index. I'll name only the marker START_OF_FRAME and leave the offsets alone. The 5 is the framing overhead (start, command, length, checksum, end), so AdditionalProtocolBytes describes it better than a generic minimum length.

The named values must keep exactly the same numbers, so the comparisons (>= and <) behave as they do today. The command parsers and the read methods in Shared switch on or pass 200–213, 6 and 21. I'll move them to CommandIdEnum in the same change so the whole project reads consistently. A test should build a frame and check that the first and last bytes are still 0x02 and 0x03. It should also feed in noise followed by a valid frame and confirm it parses, and confirm that a buffer of fewer than 5 bytes returns false.